Polling the PAP connector for status with ZiskejStav crashes with a null reference whenever the response has no import batch (ImportniDavka), for example when the connector only reports an error. The call should return the response's processing result normally and hand back no imported objects.

Right now the status method assigns data from odpoved.Odpoved.ZiskejStavOdpoved.OdpovedData.ImportniDavka.ImportovaneObjekty before it looks at the status at all. So a response without ImportniDavka throws at that point, before VyresOdpovedExport can interpret IndikatorZpracovani and Chyba. I could move the assignment below the status check, but that changes when callers receive data. The smaller fix is a null guard, so that data becomes null when the batch is missing.

VyresOdpovedExport also receives the batch. In its non-"1" branch it dereferences importniDavka.StavZpracovani to test for "Zpracovává se", so that check needs the same guard and should fall through to the error branch, which reads chyba. A test should cover a response with no batch and an error indicator, and confirm that data is null and that no exception is thrown.